Two App test classes each keep their own private copy of the same helper. It opens the editor's info menu and returns the switch on the row with a given label. The copies are identical apart from their doc comments, so any fix to how the menu is opened or searched has to be made twice, and a new test class would need a third copy. I want one shared way for any App test to reach an info-menu switch by its row name. The existing switch tests should read the same and pass as before.

Today this test class has a private InfoSwitch. It taps Editor.InfoButton, then finds the single UITableViewCell whose TextLabel reads the given name and returns the single UISwitch in its ContentView. The pen test class has the same method, apart from its doc comment. Both lean on the app driver for the real work, through app.Tap and app.Views(). The lookup therefore belongs on that driver object, next to its Tap, Views and last-visible-view helpers, and not in either test class or a new shared base class. Every test already holds an app, so putting it there needs no change to the class hierarchy.

Inside the driver, the button is probably reached through the driver's own editor, as Editor.DrawingEditor.InfoButton, and not through the Editor that the test classes name. I need to confirm that path gives the same button. The behaviour should stay exactly as it is. Each call opens the menu first, so tests that call it several times in a row, like the handle toggles here, keep working. The Single calls still throw if a label is missing or repeated, which is the strictness I want. I move the pen class's doc comment over and reword it to name the editor's info menu.

Then I delete both private copies and switch every call site to the driver's method. Here that covers the Assert.All over the default-on switches, the Text While Panning toggle, and the two handle switches. In the pen class it covers the Remember Calibration taps and assertion. No assertion changes. The handle counts of 16, 18 and 9 and the calibration result of 180 should still hold, and that is what the existing tests pin down.